The property serialization and deserialization loops in the MSChartPlugin namespace keep each nested property's dotted path in a local named `_path`. The name looks like a field and sits next to the `path` parameter, so it is easy to confuse. It should get a clear, descriptive name without changing behaviour.

In both loops the code builds a dotted path for each child property by appending `pinfo.Name` to the incoming `path`, and stores it in a local called `_path`. On read it passes that local to `Extensions.GetPropValue` and then, by ref, to `DeserializeProperty`. On write it passes it by ref to `SerializeProperty`. The leading underscore usually marks a private field, and `_path` differs from `path` by one character, so a reader can easily mix up the parent path and the child path. I am renaming the local to `childPath` in both places, which says what it holds.

This is a pure rename. The by-ref passing, the try block around the read, and the string concatenation stay the same. I need to catch every use inside each block. Although `DeserializeProperty` and `SerializeProperty` take the path by ref, only the argument name changes, not their signatures. A test should confirm that a round trip of a nested chart property still produces the same values.